The test fixtures find their files through the app domain's base folder. That is wrong when a test runner hosts the tests in a domain of its own, because the base folder is then the runner's folder and not the build output. When that happens, setting up an area cannot copy the built hosts or the master databases, script lookups can fail, and the group-edit and SMS gateway tests cannot find their files. The tests should find everything relative to where the test assembly itself was built, whichever runner or domain loads them.

Today Areas_Run's setup copies every .dll and .exe from AppDomain.CurrentDomain.BaseDirectory into the app folder. It then copies the master\*.Pas databases from a master folder beneath that base. Script_Path walks upward from the same base until it finds the named script. Group_Edit_Tests copies SOLTEREL_Family.Pas from base\master, and Messages_Tests climbs from the base looking for stubs. All of this assumes the domain's base folder is the build output. A runner that creates its own domain, or that runs from its own install folder, breaks that assumption. In that case the copies find nothing or the wrong files, and the upward searches probably start in an unrelated tree. Script_Path's Do Until loop could then climb without ever finding the file.

The test assembly's own location is the dependable anchor. I'll add one shared read-only field on Areas_Run that holds the directory of GetType(Areas_Run).Assembly.Location, with a trailing slash. Putting it in one place keeps every caller in agreement, and the other test classes can reach it through Areas_Run. The trailing slash matches how the folder is concatenated and combined elsewhere. I also considered resolving the path again at each call site, but that would repeat the same expression five times. If a runner shadow-copies assemblies, Location could point at the shadow copy. That is probably acceptable only if master\ and the hosts are copied with the assembly, and it still needs a look.

Any other uses of AppDomain.CurrentDomain.BaseDirectory across the test project still need a search. A useful test runs under a runner that uses a separate domain and checks that the area setup finds the master databases and that Script_Path and Start_Gateway resolve their targets.